The guard test in WeldaVex.Tests, where Munin keeps watch and should strike only a Greydwarf that attacks, is unreliable. The Greydwarf is spawned the moment the player starts sneaking, so it can still hear him and turn on him by itself. The spawned foe must not notice the sneaking player on its own. The test should then show that Munin reacts only to the player's deliberate light blow.

The test now presses LeftControl to sneak and then, in the same Type call, spawns the Greydwarf right away. The comment says sneaking keeps the foe from hearing the player beside it. The catch is that crouching probably does not silence the player at once: the noise from his earlier steps likely takes a moment to die down. So a foe spawned in that same instant can still pick up the sound, aggro on the player and attack. Munin would then react to that attack, not to the "/hit Greydwarf 1" that the test relies on to turn the foe.

The fix I want is to put a one-second "/wait 1" between starting to sneak and spawning, so the footstep noise has faded before the Greydwarf exists. That is simpler than moving the player away or making the foe deaf, and it keeps the test's purpose intact. Nothing else in the test needs to change. The later hit and the 20-second wait stay as they are. The comment should also say that the wait is for the step sound to fade.